GameManager works out widthResolution and heightResolution from the screen size in field initializers, and that is the wrong time to read Screen.width and Screen.height. Unity does not allow those calls during construction. The values should come from the real screen once the game starts, so the layout scales correctly.

Right now widthResolution is Screen.width / 160f * 16 and heightResolution is Screen.height / 144f * 16, both written as field initializers on a MonoBehaviour. Those initializers run when Unity constructs the object, and that can happen off the main thread or before the screen is set up. Unity usually throws or logs an error for Screen access at that point, and any value read then may be stale or wrong. The fix is to leave the fields without initializers and assign them at the top of Start, which runs on the main thread once the scene is live. The formulas and the float division stay exactly as they are, and I am updating the doc comments to say the values are set in Start.

Awake would also work, but Start is where the rest of the setup already lives. Putting the assignments first keeps them ahead of any use in that method. I still need to check whether anything reads these fields before Start runs, such as another Awake, because until then they are 0. A test should confirm that after Start a height of 288 gives 32 and a width of 1000 gives 100, and that no Screen-access error appears on load.